The IPC message dispatcher keeps its registry of message handlers in a plain dictionary of lists. That registry is touched from more than one thread with no coordination. Handlers get registered and unregistered from application code, while incoming pipe messages look up types and handlers on the receiving side. The handler list is also used later inside a callback posted to the synchronization context. Concurrent access can corrupt the collections or throw "collection was modified" errors. Registration, unregistration and message dispatch should work reliably when they happen at the same time, with no crashes or lost handlers.

Right now `_messageHandlers` is a dictionary from message type to a list of `MessageHandlerBase`, and nothing guards it. `RegisterHandler` checks for the key, adds a list, checks for a duplicate recipient and appends. `UnregisterHandler` iterates every list and calls `RemoveAll`. On the receive path, `GetTypeByName` enumerates the keys and the receiving code calls `ContainsKey`. Then it posts a delegate to the `SynchronizationContext` that indexes `_messageHandlers[messageType]` and hands the live list to `InvokeHandlers`. The receiving side is probably a pipe listener thread and registration happens elsewhere, so these can interleave. The worst spot is the posted delegate. It enumerates the live list, and a handler that unregisters itself, or another thread unregistering, mutates that list mid-enumeration.

I'll use a simple `lock` on `_messageHandlers` itself rather than switching to `ConcurrentDictionary`. The values are `List<T>` that also get mutated, and a concurrent dictionary wouldn't protect those lists. One lock covers both levels and keeps the code shape. Inside the posted delegate I'll take the lock only long enough to copy the list with `ToList()`, then invoke the handlers outside the lock. That way a handler can call `RegisterHandler` or `UnregisterHandler` without deadlocking or modifying what's being iterated. The logging stays outside the locks.

There is one edge case. The `ContainsKey` check and the posted lookup are separate lock sections. A key is never removed, because unregistering only empties lists, so the indexer in the delegate should still find it. The duplicate-recipient exception is thrown inside the lock, which releases properly.

A test should register and unregister from several threads while messages are dispatched, and assert that no exceptions occur. It should also check that a handler which unregisters itself during dispatch does not break the other handlers in the same dispatch.